Ship duel volleys ignore the ammunition fired. Every shot does the same fixed hull damage, whatever round is loaded, even though the game data gives each ammunition its damage per type. Chain shot should hurt sails and round shot the hull. Each hit should do what its ammunition's data says, so ammunition choice matters in combat.

The damage-type weight structure is parsed from data today, but its Parse method discards every property. So an ammunition's damage-type entries carry nothing, and FireCannons can only fall back to a hardcoded Hull type with a fixed per-cannon damage constant. That is the cause. The volley logic can't use the ammunition until this structure exposes which damage type it hits and how much. I'm reading "DamageType" as an enum name through Enum.Parse and "Weight" as an int. Any other property is still discarded, so unknown fields in the data don't break parsing. The doc comment also needs fixing. Weight is the absolute damage of one hit to that type, not a share of a total, and FireCannons uses it directly as the per-hit amount.

An entry with a misspelled enum name will throw from Enum.Parse. That seems better than quietly doing hull damage. A missing Weight leaves it at zero. In the duel code, each ready cannon now reads its ammunition's entries. A test should pin down that chain shot does 8 to the sails on a hit and round shot does 5 to the hull, both taken from data.